The room's cutscene player can only run one cutscene at a time. Starting a cutscene directly cuts off whatever is already playing, so ambient or background cutscenes cannot overlap with story ones. Steps at time 0 also run inside the call that starts the cutscene, which makes a step that starts or stops cutscenes behave unpredictably. The player should let directly started cutscenes run side by side. A queued cutscene should wait until everything playing or queued before it has finished. Every step, including those at 0 s, should run on the frame loop. The playing state should also count queued cutscenes.

Right now the manager keeps a single current cutscene with its own time and next-step index. PlayCutscene calls Begin, which overwrites current, resets the clock, stamps LastCutsceneTime and immediately calls RunSteps. So any step at 0 s runs inside the caller's stack. Update advances the clock and runs due steps. Once all steps have run and the length has passed, it clears current, stamps the time and begins the next queued id, all in the same loop. IsPlaying only looks at current. That whole design assumes one cutscene, so "play now" can only mean "replace".

To let cutscenes overlap, I'll replace the single current with a list of small records, each holding the cutscene, its elapsed time and its next step. PlayCutscene just appends a fresh record and stamps LastCutsceneTime. QueueCutscene plays at once only when nothing is playing or queued; otherwise it enqueues. That means a queued cutscene waits for every playing cutscene, not just one. The conditional play method keeps its early PlayCutscene branch. Its duplicate check now asks whether any playing record has the id, and it ends by calling PlayCutscene(id) rather than Begin. That calls Find a second time, which I think is harmless. StopCutscene clears the list and the queue, and its idle test becomes !IsPlaying.

The tempting option is to keep Begin and run 0 s steps synchronously. With a list, though, a step could start another cutscene while Update is iterating. That cutscene's synchronous steps could in turn stop or start others, giving nested mutation of the list mid-walk. Instead, no step runs inside the starting call. Update walks a ToArray snapshot, so anything a step adds simply waits for the next Update. Before each step and before ending a record, it re-checks playing.Contains(running), so a step that calls StopCutscene halts the remaining steps of its own cutscene. Any other cutscene in the snapshot that was cleared gets skipped too. After the walk, if the list is empty and the queue is not, one queued id is started. It gets its first steps on the following Update, and later queued ids wait for it to finish.

There are some edge cases. A step-less cutscene of length 0 ends on its first Update. IsPlaying now also counts the queue, so it stays true in the moment within Update between a cutscene ending and the next queued one being started. That gap probably never left the queue non-empty with nothing playing under the old code. Callers that relied on 0 s steps having already run when PlayCutscene returns probably need a look. So does anything that used PlayCutscene to deliberately cut off the running cutscene, since it now plays alongside instead. The class summary and the Step.time comment have to say the new timing. The Cutscene file is also being reworked so that steps can call methods with no parameters or a single int, enum, string or object parameter. The manager doesn't depend on that.

The cutscenesBlockCursor flag and LastCutsceneTime keep their meaning. LastCutsceneTime is stamped on every start, on every natural end and on stop.

A test should pin down the following. Two PlayCutscene calls both advance and both run their steps. A step at 0 s has not run when PlayCutscene returns but has after one Update. QueueCutscene during two overlapping cutscenes starts only after both end, and only one queued id starts per empty moment. A step that calls StopCutscene prevents its own later steps and another cutscene's steps in the same frame. A step that plays another cutscene leaves that cutscene's 0 s steps for the next Update. IsPlaying stays true while only the queue is non-empty.